Saving a reservation can still let two users book overlapping time. A new range is rejected only when one of its endpoints falls inside another user's range, so a range that fully surrounds someone else's booking gets through. Such ranges should be rejected too. Also, a badly formatted "to" date should show the usual date-format message rather than break the save.

For each existing reservation, the conflict check currently compares the new tempTimeFrom and tempTimeTo against tempTimeFromDb and tempTimeToDb. It sets isError only when one of the new endpoints lies inside the stored range, counting both ends as inside, and only when item.UserId differs from _reservation.UserId. A new range that starts before and ends after another user's booking has neither endpoint inside it, so the check passes. I am adding a third condition in the same loop: the new range encloses the stored one when tempTimeFrom is at or before tempTimeFromDb and tempTimeToDb is at or before tempTimeTo, with the same different-user rule. I use inclusive bounds to match the existing comment. Rows of the same user, including the reservation being edited, stay ignored. I am also updating the comment so it describes the enclosing case.

Separately, newTimeTo is parsed with ParseExact, which throws on malformed input. I am switching it to TryParseExact with the same format and culture. On failure it shows the add_date_format toast with the custom background and returns. newTimeFrom still uses ParseExact, and it probably deserves the same treatment later. Tests should cover three cases: a range strictly enclosing another user's booking is rejected, an enclosing range over the same user's booking is accepted, and an unparsable "to" text shows the toast instead of throwing.